The protocol window model still refers to the logic analyzer interfaces (record access, acquisition data, module, filter, validity, data set values, acquisition summary) under the Tektronix.LogicAnalyzer namespaces. The project needs to build against the Zalrotor.LogicAnalyzer namespaces instead, consistently with the rest of the solution, so the window keeps compiling and working. It also imports a couple of control libraries it does not seem to need. Those leftover references should go, so the project does not depend on assemblies it doesn't use. Behaviour for users must not change.

This class keeps references to the analyzer through several interfaces: m_iRecordAccess, m_iAcquisitionData, m_iLAModule, m_iAcqSummary and m_iFilter. It also casts the acquisition data to IValidity before trusting it and reads DataSetValue from the record access in every routine that turns times into samples or builds timestamp lists. Every one of these types is written with the full Tektronix.LogicAnalyzer.Common or Tektronix.LogicAnalyzer.TpiNet prefix, and the file also imports those namespaces plus Tektronix.LogicAnalyzer itself. The solution is moving to Zalrotor.LogicAnalyzer. CommLib, GraphWindow and BusScope are being switched over at the same time, so this file won't compile if it keeps the old names.

The file uses two styles: bare names resolved through the using directives, and fully qualified names. I could strip the qualification and lean on the usings, but that changes more than I need to. It could also cause name clashes, because names like IFilter or DataSetValue may exist in other imported namespaces such as CommLib.Model or ProtocolWindow. So I keep every fully qualified reference as it is and only change the root from Tektronix to Zalrotor. The three using directives at the top get the same change. The other files being migrated follow the same approach, which keeps the solution consistent.

The using directives for ColorPickCtrl and FramerCtrl look unused here. The framer this class works with is PwFramer, which comes from the project's own namespaces. I'll remove both directives. If the build then fails, a type from one of them was actually in use and I'll restore that directive. BusScope is dropping similar leftover imports, ColorPickCtrl among them, so this fits the wider cleanup. I won't touch the project references themselves until I have checked that no other file in this project still needs those assemblies.

Some renamed types are visible outside the class. GetAcqSummary returns an AcquisitionSummary, and the FIlter property setter takes an IFilter. Any caller that names these types, or passes a filter in, must use the Zalrotor types as well. GraphWindow's UpdateFilterData is already being switched, but I still need to search for other callers of FIlter and GetAcqSummary. The odd capitalisation of FIlter stays, because renaming the property would break its callers. I also want no stray Tektronix references left anywhere in the project: casts, XML doc comments, and strings used for type names or serialization keys. A leftover cast would compile only if the old assembly were still referenced, and would then fail at run time.

Behaviour should not change. The validity check still compares IsValid to true. The record count still comes from NumberOfRecords on the current data set. GetSampleOnOrBefore is still called with the same adjusted time. The timestamp lists are still built relative to the trigger timestamp or the chosen packet. The one runtime risk is the IValidity cast on the object returned by m_objPwInstrument.GetAcquisitionDataInterface(). It only works if the instrument layer hands back an object that implements the Zalrotor interface, so that layer has to be migrated as well.

For verification, the key check is that the solution builds with only the Zalrotor assemblies referenced, and that a search for "Tektronix" in this project finds nothing. A short manual or automated check should cover five things: loading an acquisition, the validity check passing, records being counted, the cursor and trigger timestamp lists coming out the same as before, and a filter being set through FIlter. Together these show the interface casts work at run time and not only at compile time.